Single-value writes through the SOLTANO adapter report their success flag backwards. A write that succeeds comes back marked as failed, and a failed write comes back marked as succeeded. Callers need the returned result to show whether the write actually worked, so they can react to real failures.

Both single-value `Write` overloads, the one taking an `IItemDefinition` and the one taking an `IItem`, build their `Result` by passing `HasError(writeParametersResult)` as the boolean value. From the name, that call returns true when the write produced an error. The result's bool is meant to mean success, so the flag is inverted in both overloads. The error object from `GetErrorObject` is correct and stays as it is.

The smallest fix is to negate the flag, `!HasError(...)`, in both overloads. I could rework `HasError` itself, but it is probably shared with other paths, so changing it is riskier. The dictionary-based `Write` overload further down builds its results separately, and I still need to check that it uses the right polarity. A test should cover one successful write and one failing write for each overload. On success the value should be true; on failure it should be false and carry an error object.